The pause blur leaks memory. Every rendered frame captures a new full-screen texture, and every blur builds a new sprite, but the old ones are never released. Textures pile up for the whole time the game runs. Each superseded screen copy and blurred sprite should be freed once it is replaced.

Right now OnPostRender allocates a fresh Texture2D the size of the screen every frame and assigns it to texture2D. The previous texture is not destroyed. Unity objects are not reclaimed just because nothing references them, so these copies probably accumulate. Pause does the same thing with the blurred texture and the Sprite.Create result that it hands to the panel's Image. The fix is to destroy the old texture2D before allocating the next one. I'll also keep the current sprite in a field so the next Pause can destroy both the sprite and its texture before replacing them. The sprite currently on the panel has to stay alive, so I only release it when a new one takes over.

The board test should pin this down. It reads the private texture2D after Pause, waits 0.1 seconds so later frames render, and then asserts through reflection that the old copy has been destroyed. Repeated pauses deserve a look too, to confirm the sprite path doesn't destroy something the Image still shows.